Nominee and guardian address validation fails when any one of the three address lines is null. Today a null second or third line makes the total-length check throw, and the record drops into the catch block instead of getting a clear validation result. A missing line should count as an empty line. The combined trimmed length of the three lines should still be checked against the 3 to 255 character range, and the usual "Nominee Address is wrongly entered" or "Guardian Address is wrongly entered" error should be added only when that range is violated.

The nominee check adds up the trimmed lengths of tcNomineeaddress1, tcNomineeaddress2 and tcNomineeaddress3. It appends "~Nominee Address is wrongly entered" to lcerror when the sum is below 3 or above 255. The guardian check does the same with tcNmguardianaddress1 to 3 and appends "~Guardian Address is wrongly entered". Both call ToUpper directly on each line. The existing comment admits that a null line throws into the catch block. Null is a normal value for an unused second or third address line, so a valid address can be turned into an exception path.

My fix is to coalesce each line to an empty string before calling ToUpper, Trim and Length, so null counts as zero length. I could instead add a separate null guard ahead of the check. That would need a new error path and would treat a missing optional line as a failure, which is not what I want. Coalescing keeps the 3 and 255 bounds and the error text exactly as they are. The upper-bound half of each condition repeats the sum, so I apply the same coalescing there too. I also update the nominee comment to say a null line counts as empty. Other places in the file may call methods on these address fields directly; that probably still needs a look.

Tests should cover these cases. "A", null and null totals 1, so it is rejected with the nominee or guardian message. "ABC", null and null is accepted. All three lines null is rejected. Lines whose trimmed total exceeds 255 are still rejected. None of these inputs should throw.